The message-creation window lets me build a standard query, an interactive command or a free-form sentence, but it cannot yet send the message on the selected tab and show what came back. I want it to send whatever is selected. For a standard query, the queried sentence should be requested, and the status line should say whether it was sent or why no reply came. For interactive and free-form commands, the reply line should appear in the status line. Without this, the window builds messages that cannot be tested against the compass.

The form already has three tabs: tabStandard with cboStdMessage and a preview label, tabInteractive with the type, address, flag, DH, read/write and data fields, and a free-form text box. It also has checksum labels and lblStatus. What it does not have is one routine that sends the message of whichever tab is active and reports the outcome. The communication layer is now built around pubCompass (CompassCom) with eReqStatus.TUNE_SUCCESS as the success value, so that is what I compare against.

For the standard tab I map the combo index to the matching pubCompass getter: HDG, HDT, XDR, HTM, RCD, CCD, NCD. The last entry differs by unit, calling GetBIN on gyro units (pubUnits.IsGyro) and GetBNR otherwise. I call frmLog.comGetLog(True) afterwards so the traffic shows up in the log, then put "Sent" or "No reply to … (status)" in lblStatus. For the interactive tab I rebuild the command from the controls at send time rather than trusting a cached string. Only visible fields are appended, because the layout changes with the command type. I refresh lblIntChecksum from the body and then prefix lblIntCommand.Text. Free-form text is trimmed, and its checksum is computed over everything after the first character, so the leading start character is left out. Both of these paths go through comWriteNMEAText, which fills a reply string I show in the status line. I could have sent the preview label text directly, but rebuilding keeps the checksum label honest.

The wait cursor brackets the whole send, and any old message is cleared from mdiMain and lblStatus first. An edge case is an index outside 0–7: res then stays at its default and the status reports it as no reply, which is acceptable. Tests should pin down the BIN/BNR choice by unit type, the command built with hidden fields omitted, the checksum excluding the free-form's first character, and the status text for both success and failure.